When a chamber alarm fires, the program logs a note (if data logging is running), but no text message goes out, even when the user has switched text alerts on with the "Text Alarm ON" button. Someone away from the bench never learns that a process alarm tripped. When text alerts are on and one of the alarm indicators enters an alarm state, the SMS side should be told that an alarm happened and which chamber row raised it. This should happen whether or not data logging is running. When text alerts are off, behaviour should stay as it is.

Each alarm indicator has its own change handler. The handlers for AlarmStatus1 and AlarmStatus2 treat "High Process", "Low Process" and "Alarm " as alarm states, and the handler for AlarmStatus3 treats only the first two that way. Inside that branch they write a note with AddUser.Note and manage the batch panel, but only while DataTimer is enabled. Nothing in these handlers reaches the text-messaging path, so turning on "Text Alarm ON" has no effect here.

I'll add one guarded statement at the top of each alarm branch, before the DataTimer check, so the text alert doesn't depend on logging. It checks whether Cell1.AlarmButton.Text reads "Text Alarm ON", because that caption is the toggle state the user already sees. If so, it sets GlobalVariables.SMSFlag and records MainStartup.AlarmNumber as SetupInfoTemp.F4TRowNumber + 1, probably turning a zero-based row into the chamber number the message shows. The generic status handler, the first limit indicator and profile end (keyed on Cell1.ProfileButton reading "Text Profile End ON") get the same treatment with codes 1, 5 and 3. The first indicator sets code 1 and the second sets code 2. The third also sets 1, and I should confirm that against whatever reads the flag. The reader needs a look too: the flag is a single value, so a second alarm before it is consumed overwrites the first, and the reader must clear it after sending.

The third indicator still doesn't match "Alarm ", so that state sends no text there. A test should check that with the button on and DataTimer stopped, a "High Process" change sets the flag and row number. With the button off, neither value should change. It should also pin down which code each indicator produces.